The player script is hard to read and maintain. The periodic health-restore method is misspelled, and the same misspelling appears in the string that schedules it. Many local variables have names that say nothing or mislead: a split item record is called "amountOfItems", the dropped-item component is called "goldScript" even for ordinary items, and swap and chest code uses names like "tempItem2", "items2" and "retrievedItem". I want these names to say what they hold, with the method spelled correctly, so the inventory and equipment code can be followed and changed safely. Gameplay must not change.

Almost everything here is a rename. The one part that carries real risk is the restore method. Start schedules it with InvokeRepeating using the string "Replensh", first after 2.0 seconds and then every 2.0 seconds. Because Unity resolves that name at runtime, the compiler will not catch a mismatch. If I rename the method and miss the string, or the other way round, the build still succeeds but health quietly stops regenerating in levels 4 and 5. So I change the method name to Replenish and the InvokeRepeating argument in the same edit. Replenish is public, so I still need to search the rest of the project for any direct call, Invoke, CancelInvoke or SendMessage that uses the old spelling.

The remaining names are locals, and every one of them says nothing or misleads in some way. In AddItem and in the have-item check, "amountOfItems" is really the comma-split fields of one record. I call it "fields", and "equippedFields" for the second loop over playerEquipped. In the unequip path, "items2" holds the pipe-split equipped slots, so it becomes "equippedItems". In the swap path, "tempItem" is the item being displaced from its slot and "tempItem2" is the inventory item being used, so I name them "equippedItem" and "usedItem". The two arrays that differ only in the case of one letter, "tempAttributesArray" and "tempattributesArray", become "equippedFields" and "equippedAttributes". "goldScript" is a DroppedItem with isGold set to false, so "droppedItem" fits better. In the three chest branches, "retrievedItem" is the whole split chest, not one item, so "chestItems" is more accurate.

I am keeping this to renames rather than also pulling the three near-identical chest branches into a helper. The code invites that refactor, but it would change structure in a pass that is meant to be easy to review and to leave behaviour untouched. That belongs in a separate change.

Several edge cases matter for the new names. The swap path already has a local array called equippedItems, so the new singular "equippedItem" has to stay distinct from it, and I need to check that no other local in that method already uses that name. In the unequip method, the new local equippedItems must not hide a field or clash with another local. I should also check whether DroppedItem in this file names the type or only a variable, so that the new local "droppedItem" does not read ambiguously. Each chest branch is its own block, so reusing "chestItems" three times is legal. The have-item method uses "fields" and "equippedFields" in separate loops, so they do not conflict.

Other files are getting the same treatment: Combat's equipped-slot array and crit flag, DroppedItem's inventory split, the NPC window methods and the quest reward variables. None of those depend on these locals. The one cross-file dependency is the public Replenish method, which is why the project-wide search matters.

Tests should confirm that nothing changed. In level 4 or 5, a living player with room to heal should regain one fiftieth of maximum HP per tick after the 2-second delay. This shows the string name and the method name match. AddItem should still ignore any record that does not have exactly 8 fields. Unequipping should leave an empty string in the slot so the other slot indices stay the same. A swap should exchange the slot entry and the inventory entry and apply both items' attribute changes. Taking an item from each chest should append it to the inventory and remove it from that chest.